The menu tests label every test with a job code from M1 to M6, in both the method names and the class summary, and the level and editor tests do the same with L and E codes. These codes mean nothing to someone reading a test name or a failure report unless they already know the list the codes point to, and the list is not part of the tests. I want each test name to read as a plain sentence about what the menu offers the player, with no code in front. The class summary should describe the tests the same way.

Today MenuTests has a summary that calls it "one test for each job, M1 to M6". Each Fact method begins with a code, such as M1_buttons_and_escape_..., M3_chapter_1s_first_level_..., or M6_leaderboard_and_discussion_.... Two tests share M1 and two share M3, so the codes don't identify a single test anyway. They only group tests under an outside list of jobs. Everything after the prefix already says in plain words what is being checked. So the prefix adds a dependency on that list and gives no information a reader can use.

My plan is to drop the code and capitalise the first word of what remains. For example, Buttons_and_escape_move_between_pages_..., The_saved_page_opens_once_..., and Leaderboard_and_discussion_buttons_reach_the_social_service. I'll reword the summary to "one test for each thing it offers the player". I considered keeping the codes as a trailing suffix or as a trait attribute. Either would keep the link to the outside list alive, and the point of this work is to stop tests pointing at that list. Dropping the codes also removes the shared M1 and M3 labels, so there's nothing to keep unique.

The method bodies stay exactly as they are: Play.Menu, the PlayerPrefs setup, and the clicks and asserts. Only the identifiers change, and xUnit finds each test through its Fact attribute, not its name. I need to check that no two methods end up with the same name after the prefix comes off. In this class they all differ. Anything that filters tests by name, like a CI filter or a script matching "M1_", would probably stop matching, so that still needs a look.

The same cleanup should go across the other test classes. LevelTests drops L1 to L12 and gets the same summary wording. EditorTests drops E1 and E2 from its summary and methods. RuleTests' summary speaks of "the game" rather than "the jobs". That way no test file points at the old job list. No new test is needed. The existing tests should simply still be discovered and pass under their new names, and each name should still describe what the test asserts.